The helper that reads a number out of a "show" line (a fill value, or one component of a position or rotation) is private to the gameplay jobs tests. A new set of systems job tests needs the same parsing. It should be shared test infrastructure, not copied into each test class.

Right now GameplayJobs has a private static Number that runs a regex for the label followed by "=", with an optional "(" and either one number or three comma-separated numbers. It returns the group picked by index, parsed with the invariant culture. Game, the shared harness, already offers After, AfterEach and Saved for reading output. Number belongs there next to them. Making it public static on Game means one definition and one culture rule. The alternative the code invites, copying it into each test class, would let the copies drift.

Game now needs the System.Globalization and System.Text.RegularExpressions usings. GameplayJobs drops its copy and those two usings, and its call sites become Game.Number. The behaviour stays the same. That includes its edge: if the label is missing, the match fails and float.Parse throws on an empty string, which is acceptable in a test. The existing gameplay tests should keep passing with no change to their assertions.